The page background dialog and the page tab have almost no automated coverage. Tests cannot yet act as a person would: pick a file in the open-file dialog or cancel it, give the mask dialog or the library picker a source image and masks, or choose a colour in one of the colour combos. They also cannot create real image files to pick. Without this, regressions in how backgrounds, masks and colours are saved to a page go unnoticed, including stale values shown when the tab is reset for another page. Tests should be able to drive these interactions end to end.

The test host module currently offers little beyond a resource lookup, `Res`. The tests I want to write already lean on two small mechanisms that are probably in place: `Answer(Of T)`, which runs an action when a form of a given type shows, and `Raise`, which invokes a protected On… method. What is missing is the specific vocabulary for the page background work: answering the file dialog, answering the mask dialog, committing a colour pick, and making image files on disk.

For the open-file dialog I answer the form named "DialogForm". The dialog fills its folder listing only after it appears, so I pump messages for 800 ms before acting, much as a person would wait. I then collect the buttons by caption. I put the path into the empty plain `ComboBox`, matching the exact type so no subclass gets touched. Finally I press "Open", or "Cancel" when the path is Nothing. Matching by caption ties this to English captions, and a missing key throws, which I would rather see as a loud failure than as a silent one.

For masks, one helper serves both `FormMaskAdmin` uses, the mask dialog and the library picker. It first records the masks the dialog was opened with, through `GetMaskCount` and `GetMask`, into an optional `seen` list. That lets a test check what was handed in. It then sets `Source`, clears `gridMasks`, pushes colour/file pairs and sets `DialogResult` to OK. For colours, setting `SelectedItem` in code does not fire SelectionChangeCommitted. So `PickColor` sets the item and then raises `OnSelectionChangeCommitted` itself.

Image files must be real, because the dialog probably reads them. `NewImage` therefore writes a blank PNG of the requested size under a temp folder. The folder is wiped once on the first call in a run, and each file gets a GUID name so names never collide. Beside these helpers, `TabPage.Init` needs two fixes, because Reset runs it again for another page. First, its combos must be cleared before they are refilled, or the items double. Second, `LmBackgroundFile.Text` and `PanelGrpBkFile.Enabled` must be set in both colour and image mode instead of keeping stale or designer state. The tests should pin down several things. Picking a file stores it as `BackgroundFile`. Switching to colour clears the file, the mask source and the masks, and pushes one undo followed by a regeneration. Masks from the library and from the mask dialog are stored once, with the later colour pick applied. The tab also opens on the page's values.